The restaurant general report (FrmRestaurantGeneralReport) refers to the restaurant factor type and to the sale delivery types by names that the BLL enums do not have, so it cannot build. It needs those names to resolve to the existing members, without renumbering anything.

The factor-type enum already has FastFactorRestuarant. The delivery-type enum already has Salon and Other, and probably also Hozoori and BiroonBar. The report instead uses IExceptFaktorForoosh, Saloon, Hozori, Biroon and Courier. Renaming the existing members would break every other caller, so I prefer aliases that share the existing values. Each alias equals its original: Saloon = Salon, Hozori = Hozoori, Biroon = BiroonBar, Courier = Other. Each delivery alias also gets a Description. Saloon and Courier copy the text already on Salon and Other. For Hozori and Biroon I still need to check that their text matches what Hozoori and BiroonBar carry. That way a description lookup gives the same label whichever name reflection resolves.

Mapping Courier onto Other means the report's outside total, built from Biroon, Courier and no delivery type, plus the salon and in-person totals, should cover every row. Duplicate values have side effects. Enum.GetName, and any picker filled from Enum.GetValues or Enum.GetNames, may show or return either alias, so the existing UI lists need a look. A test should pin each alias to its original's value, and check that the report's three totals add up to the whole range.